The note placement code names its variables in ways that mislead. The horizontal and vertical margin values are called xMmToM and yMmToM, though after the division by 1000 they already hold metres. The flag that is true for the two bottom corners is called isAbove, which suggests the opposite. The placement math is right, but anyone changing it has to work against the names. I want names that say what each value is, without any change to where notes land or how they are justified. A sibling note task and a few other tasks have the same kind of naming problem and are being tidied alongside.

Right now the method reads DrawingOriginE and two offset parameters, divides each offset by 1000 and stores the results in xMmToM and yMmToM. It then works out isLeft for BottomLeft and TopLeft, and isAbove for BottomLeft and BottomRight. From those it picks the corner in outline coordinates: x at 0 or outline.DeltaX, y at 0 or outline.DeltaY. It moves the margins inward by sign and picks left or right and bottom or top justification. The behaviour matches the comments, for example (0.41, 0.287) for Top Right with 10 mm margins on a 0.42 by 0.297 outline. So nothing needs fixing in the logic. The trouble is readability.

The cause is plain naming drift. xMmToM reads like a conversion factor, but it is the horizontal margin already in metres. isAbove is true exactly when the origin is a bottom corner, and it sets yOrigin to 0 and picks swTextAlignmentBottom, so its name contradicts its use. I'll rename them to horizontalOffset, verticalOffset and isBottom. That lines up with the parameter IDs HORIZONTAL_OFFSET_PARAM_ID and VERTICAL_OFFSET_PARAM_ID, and with the AddNote task, which already uses horizontalOffset, verticalOffset and originBottom. Inverting the flag to a true "isAbove/isTop" meaning would also be possible, but it would mean flipping every ternary that uses it. That risks a sign error for no gain, so renaming to match the current truth values is the smaller, safer move. isLeft is already accurate and stays.

Every use of the old names has to move together: the two declarations, the Point2D construction, yOrigin and verticalJustification. C# will refuse to compile if one is missed, which is reassuring. In AddNote the same fix applies to originRight, which is true for the left origins, so it becomes originLeft and its apologetic comment is reworded. The other tasks get similar local renames, and the redundant cast on the boolean parameter is dropped. All of these rename locals or parameters of internal methods only, so the public surface stays as it is.

Since behaviour is meant to be identical, a test should pin down the placement for all four corners. It should check the point and both justifications, for example Top Right with 10 mm margins on a 0.42 by 0.297 outline giving (0.41, 0.287) with right and top alignment, and Bottom Left giving (0.01, 0.01) with left and bottom alignment. Running it before and after the rename should show matching results.